Closing an alert without clicking a button, for example with Alt+F4 or the title bar close, is treated as if the first button was pressed. Closing the remove-column confirmation therefore still removes the column. Dismissing a dialog should report that no button was chosen, so destructive actions happen only on an explicit confirm. Fatal alerts must still end the app however they are dismissed, including the blank third button.

The AlertDialog constructor seeds AlertResult with AlertResult.FirstButton, and the doc comment on the property says this is deliberate. Any caller that reads the result after the window is closed without a click therefore sees "first button". The remove-column caller only backs out on SecondButton, so closing its dialog goes ahead and removes the column. ShowFatalAlert shuts down only on FirstButton. It exits on a plain close only because of that default, and it does not exit on the unused third button, which is blank but still laid out and clickable.

I want a distinct "no button" outcome. Defaulting to SecondButton would be wrong because the second button means different things to different callers: Cancel in one place, support in the fatal alert. So I am adding None to the enum and seeding the dialog with it. ShowFatalAlert then needs to shut down on anything except SecondButton, which covers None and ThirdButton. The second button is documented as still shutting down when clicked, probably through its own handler, and I should check that. The remove-column caller flips to proceed only on FirstButton. Every other AlertDialog caller that compares against a specific result probably needs a review, since closing now yields None. Tests should check that closing the dialog yields None, that closing the remove-column dialog keeps the column, and that a fatal alert exits on close and on the third button.